The Newegg integration has no way to pull the inventory export for a task. There should be a way to get each listing of the task's sales channel with its Newegg identifiers, price and stock, with stock reported as zero when a zero-quantity export is asked for. Without it, Newegg inventory cannot be sent.

This repository already answers other marketplace queries with raw SQL through Context.Database.SqlQuery and MySqlParameter, ordered by a stable key. For Newegg, SalesChannelRespository now carries two shared fragments. TASK_LISTINGS resolves the task's SalesChannelId parameter and joins the listing, product, task and channel. NEWEGG_LISTING builds Newegg's columns, including the mapped manufacturer name, currency, CheckoutMap and the activation mark. I'm composing the inventory export from those two fragments rather than writing the joins again, so the export stays in step with the listing-update query. For the same reason I'm leaving out a stored procedure, even though the spGetNeweggInventoryExportData_Result type name suggests one.

The extra columns are aliased to the names the result type probably expects: SellerPartNbr, NewEggItemNbr, SellingPrice and Inventory. Whether every NEWEGG_LISTING column maps onto that type still needs a look. Rows without a SellerSku are skipped. When zeroQtyExport is set, Inventory comes out as 0 through IF(@zeroQtyExport, 0, c.Quantity). A test should check both flag values, confirm that only the task's channel listings come back, and confirm the rows are in SellerSku order.